The split-pipe method radio button setup uses the generic local names item1 and item2 for its two choices, which hides which one is soft and which is hard split. I want descriptive names so the code reads clearly, with no change in behaviour.

Right now the code builds a two-slot RadioButtonData.DataItem array for the SplitPipeMethod option. It creates one item from Resources.SoftSplit with the value "soft" and puts it at index 0. It creates a second item from Resources.HardSplit with "hard" and puts it at index 1. It then assigns the array to yieldPointData.AvailableItems. The locals are called item1 and item2, so a reader has to look at the constructor arguments to know which split each one is.

I am only renaming them to softSplit and hardSplit. The labels, the "soft"/"hard" values, the indices and the SetValue calls stay the same, so the order of the radio buttons and what gets stored do not change. I could also switch to an array initializer, but that touches the lines the PRQA S 3200 suppression covers, so I am leaving the structure alone. Both names are local to this method, so nothing else needs updating. No new test is needed beyond the existing behaviour.